When the IDE is started with a file named relative to the working folder, for example "relative.al4", editing it and pressing Ctrl+S does not write the changes back to that file. A file given that way should be saved in place, the same as one given by its full path. That is also how the shell hands files to the IDE.

Main currently builds System_functions.parameters from Application.ExecutablePath followed by the raw args. A bare relative name goes through untouched. The IDE saves in place only a path that has a folder, so a bare name probably falls into another save path. Another case matters too: when the command line is handed to a running instance, that instance has its own working folder, so the relative name resolves against the wrong place. The fix is to normalise at the entry point. Any argument that names an existing file becomes Path.GetFullPath of it, and everything else stays as it is, so options and names of files that do not exist yet keep their current meaning.

The tests currently copy the same two lines that fill parameters. I want one shared helper, Set_parameters(program, args), that both Main and the test harness call. That way the tests exercise the real normalisation. A test should set the current directory to a temp file's folder and open the file by its bare name. After typing and Ctrl+S, it should assert that the file on disk holds the edit. It must restore the directory afterwards.